The end-to-end test harness can only start a UI that is waiting for a credentials sign-in, and it has no way to act as the browser in a SAML sign-in. That means flows for certificate and SAML users cannot be tested, including the "enter password again" remedy and token renewal completed through the browser. The harness should let a test ask for a different pending login action, and it should let a test complete a SAML round trip.

Today `ReadyWithProfileAsync` connects, calls `readyAsync` and `setProvidedUrlAsync`, and then always waits for a `CredentialsLoginAction`. A profile whose provider is SAML or certificate-based never produces that action, so the wait would hang. I will add a `loginKind` parameter that defaults to the current value. Existing callers stay unchanged, and new remedy tests can wait for whatever login action their provider raises. The other choice was a separate helper for each provider, but that would copy the same connect-and-ready sequence several times.

For SAML, the app sends the UI a `sendSamlLink` notification, and a real browser would open that link. I will add `FollowSamlLinkAsync(count, username, password)` to `UiClient`. It waits until exactly `count` such notifications have arrived, because the sign-in link and any later renewal or remedy link each send one and a test must pick a specific one. It then takes the last link, sends a GET with the username and password appended, and does not follow redirects. The controller's test identity provider probably replies with a redirect whose Location is the client link carrying the SAML response, and that goes back through `setMimeUrlAsync`. The app side then routes a response to a pending action that expects an external answer before it falls back to `SamlLoginAction`. The controller's test identity provider uses a self-signed certificate, so the handler accepts any server certificate. Tests should pin that a second link is awaited by count and that the returned response clears the pending action.